The lottery data manager is hard to read and review. Every access to its own static fields and helpers is spelled out with the full class name. The weighted-draw routines use opaque locals such as num1, num2 and awards1, and they carry a pointless cast on a null. This noise hides what the code does, especially the weighted roll.

I want the class cleaned up so the loading, saving and drawing logic reads plainly. Its behaviour must not change at all: the same storage keys, the same fallback to the bundled asset, and the same draw results for the same random values.

Inside the class, every reference to the cached setups (_goldLottery1, _goldLottery10, _diamondLottery1, _diamondLottery10) and to the Read/Save helpers is written as LotteryDataManager.Something. Each getter reads, saves and returns. Each setter loads the cache if it is null, returns early on a null value, copies six fields and saves. Each reader prefers the DataStore key and falls back to the "Lottery" text asset under gold1, gold10, dia1 or dia10. Only the single-draw readers call CalcEveryDay. None of that needs to change. The qualification is redundant inside the declaring class and makes every line twice as long as it should be, so I can drop it throughout.

Before dropping it, I need to check that the unqualified names still bind to the same static members. Nothing in these methods declares a local or parameter called _goldLottery1, ReadGold1, SaveDiamond10 or anything similar. GetRandAwardTotal and GetRandAward take only awards and num. So the short names resolve exactly as the qualified ones did. I'll still run a build to confirm nothing else in the class shadows them.

The weighted draw is where naming hurts most. In both GetRandAwardTotal and GetRandAward, num1 is the sum of the probabilities and num2 is the roll that gets whittled down item by item, and in GetRandAwardTotal awards1 is the list of picks. I'll call them totalWeight, roll and drawn. With those names, the existing comment about weights 30, 50, 20 and a roll of 31 stopping on the second item reads directly against the code. I keep the draw range as Random.Range(1, totalWeight + 1), the subtraction, and the less-than-or-equal-to-zero test exactly as they are. The order of iteration over the dictionary is also untouched, so the same roll still selects the same item. In GetRandAward I leave awardItemList alone, since its name already says what it is.

Two small simplifications come along. The cast in (AwardItem) null adds nothing, because the variable's declared type already fixes it. In GetRandAwardTotal, the result of TotalAwards is assigned back to the list only to be returned on the next line, so I return TotalAwards(drawn) directly. I considered going further and folding the two near-identical draw loops into one shared helper. I'm not doing that here. It would change the structure rather than only the spelling, and it deserves its own review.

Several quirks stay exactly as they are, because this pass is meant to be behaviour-neutral. Dictionary.Add still throws on a duplicate AwardItem instance. A draw can still yield null when every weight is zero or the list is empty, and that null is still added to the result. Only the single-draw setups recompute daily state. Any change to those deserves a separate, deliberate decision. I'm also not touching storage keys or asset keys, so saved player data keeps loading.

A test for this should pin the observable behaviour rather than the names. With a fixed random seed and a known award list, GetRandAwardTotal and GetRandAward should return the same items in the same order as before. Setting a lottery property should copy the six fields onto the existing cached instance and persist it under the same key. Getting a property with nothing stored should fall back to the asset entry. If the project has no such tests yet, these are the checks I'd add to show the cleanup changed only readability.